The fish scoring tests compare results against raw casts such as (FishScore)4 and (FishScore)2 rather than named score values. That makes the expected tiers hard to read and fragile if the enum changes. The assertions should state the intended tiers by name.

Right now the test asserts that GetFishScore returns (FishScore)4 for a carp at 0.1 and (FishScore)2 at 0.35. It also passes (FishScore)4 into GetFishIncome and expects an income of 6. Meanwhile the Rainbow cases already use the named member. The numeric casts hide which tier is expected. They also tie the test to the enum's underlying integers, so reordering members would silently change what is being checked. The enum has named members Plain and Silver, and those are probably what 4 and 2 mean. I still need to look at the FishScore declaration to confirm the mapping before swapping them in.

The fix stays in the test file only, and the expected values (Rainbow, income 6, 12, 24) stay the same. Once every assertion uses names, the test pins down the tier boundaries at 0.1 and 0.35 in terms a reader understands. Values such as 0.6 and 5 continue to assert Rainbow.